The loop in the result-set importer names each item it imports `product`, but the loop is generic over `TEntity` and imports any entity type. The name misleads anyone reading or debugging the code. It should read as the generic entity it is, with behaviour left unchanged.

The loop runs over `importerParameter.ImportEntities`, which are typed `TEntity`. It skips null items, hands each remaining one to `entityImporter.ImportEntity` along with the parameter, the session configuration and the transmission, and counts successes and failures. The loop variable is called `product`. That is probably left over from a product-specific importer, and it suggests a domain restriction the code does not have. Renaming it to `entity` matches the type parameter and the wording already used in the nearby comment about a failing entity.

This is a pure rename, with no change to the null check, the try/catch or the counting. The same kind of cleanup is happening elsewhere, with `entites`, `deserantEntity`, `dtaTransmissions` and `valueI` getting readable names. So I keep this change purely local and do not touch behaviour. Nothing outside the loop refers to the variable, and existing import tests should pass unchanged. A test is only needed to confirm that null entries are still skipped and that the success and failure counts stay the same.